Several operations in the X9 library misbehave on repeated or non-default use. After one run is cancelled, the next run still sees itself as cancelled. An auxiliary file name supplied by the caller is ignored in two item-level calls. Explicit source encoding and byte-order choices are thrown away in favour of defaults. A rebuild can fail when the destination matches the working file. If that rebuild throws, the object's destination and record-61 version settings stay changed. Each run should honour what the caller asked for and leave the object ready for the next call.

The shared start-of-run setup clears ExceptionMessage, KeepExtensionForLog and LastResult and sets StartDateTime. It never touches the progress state. So if a user cancels once, ProgressStatus and formProgress.cancelled keep their cancelled values, and any later operation that checks them probably stops straight away. I'll reset ProgressStatus to Go in that setup. If a progress form exists, I'll also set its cancelled flag back to false. That is the one place every run passes through, so it is the right spot.

Two item-level methods take an auxFileName, but both call the InitStr overload that only reserves 304 characters for p.szAuxFileName. The caller's value never reaches the native struct. I'll keep the blank-buffer path when auxFileName is null or empty and use the overload that seeds the buffer with the text otherwise. The size stays 304 in both cases. Long names still need checking against that size, and I'll leave that to the InitStr helper.

In the conversion setup, each of convertToChar, convertToByte and convertTiffToByte takes the locally computed value (srcEnc, srcOrder, tifOrder) when the matching parameter is 0. When the parameter is not 0, the code uses default(X9CharType) or default(X9ByteOrder). That is backwards: a caller who states an encoding or byte order gets the type default. The fix is to use the caller's own value when it is not 0. I'm assuming 0 means "auto" for these parameters, as the existing comparison implies.

The rebuild-and-balance path changes DestinationFile and VersionDestRecord61 while it works. It sets VersionDestRecord61 back to temp only on the normal path. After balancing, it deletes destFile and moves DestinationFile onto it. If the two paths are the same, the delete removes the file that was just balanced and the move then fails. I'll skip the delete and move when the paths are equal, compared without regard to case because these are Windows paths. For the failure path, I'll save DestinationFile and VersionDestRecord61 before the try and restore both in the catch, before setting CsvSourceFormatError and calling HandleException. Then a failed rebuild does not change how the next call behaves.

Tests should cover each fix. Cancel one operation, then check that a second one runs to completion. Pass an aux file name and check that it lands in szAuxFileName. Pass a non-zero encoding and byte order and check that the conversions carry those values, while 0 still gives the computed ones. Rebuild with the destination equal to the working path, once with only the case differing, and check that the output file survives. Force an exception in the rebuild and check that DestinationFile and VersionDestRecord61 hold their earlier values.